The message handlers in GameMsg are hard to read and easy to get wrong. Many locals have names that say nothing, or that mislead: retType, test1 to test9, retType1 to retType4, totleSize, userIndes. In the reconnect handler, dices holds hand tile counts, while showNum holds the dice. Anyone changing the wire parsing has to track the byte order by hand to learn what each field is. I want every local named for what it holds, with the comments kept in step. Parsing must stay the same down to the byte, and so must the values passed on to GameRun.

These handlers read a packet field by field from MessageDate, in strict order, and hand the results to GameRun.Self. The order is fixed. The readability is poor. In DealMsg_4_60, the array called dices is filled from the seat-ordered hand counts and then serves as the local player's tile count. The array called showNum is what actually receives the four dice. Also in DealMsg_4_60, restPais and showPais are really the laizi list and the gang list, and currIndex is the banker. In DealMsg_4_11, the value named siteId is passed to G_Fanlaizi as the pizi tile. DealMsg_4_12 calls its two ints retType and totalHu, though they go to G_SetCaifu as caifu and dijin. Reading this code as it stands, a maintainer will almost certainly misread a field.

The cause is only naming. The fix is to rename the locals after the meaning each value has once it reaches GameRun. Reads whose values go nowhere become bare msg.ReadByte() or msg.ReadInt32() calls with no throwaway variable. This covers test1 to test4 and test9, localhu, tmpiteID, bankSiteId and the per-row userIndex in the scoring loop. Those reads must stay where they are, because each one moves the cursor. Dropping one would shift every field after it.

I could have wrapped these payloads in typed structs or written a small reader helper. That would change the call shape into GameRun and would touch other files, and all I want is a file that is safe to read. Renaming in place keeps each handler's statement sequence the same, so the argument order into G_ReConnect, G_SetLeftPai, G_Suanfen and the rest stays the same.

I also want to drop a few casts. (sbyte)msg.ReadSByte() becomes msg.ReadSByte(), which is right only if ReadSByte already returns sbyte. I need to check that signature. new int[(int)retSize] becomes new int[retSize], which is fine for a byte. The LimitCoin index loses its (int) cast on Room.currRoomInfo.coinType. That compiles only if coinType is an integral type that converts implicitly. If it is an enum, the cast must stay, so I have to look at its declaration before removing it. The new names come from how the values are used further on, such as pizi, laizis, gangs, agangPai, lastPai, winFan, handFan, gangFen, coinChange, tingFlags and handNums. I should check them against the GameRun method parameters so I don't swap in a wrong meaning.

Reused variables need care. In DealMsg_4_21, size is reused for the count of the third block. In DealMsg_4_60, index is reused as a running total. Both reuses stay, and the comments describing them need the new names. The byte-typed running totals totalNum and index keep their byte type, so they wrap exactly as they did before. The comments about a zero totalSize and about -1 seat indices also need to follow the renames: totleSize becomes totalSize, and userIndes becomes userIndexs.

A test should feed recorded byte buffers for messages 4_1, 4_10, 4_11, 4_12, the hupai, left-pai and suanfen messages, and 4_60 through the handlers. It should capture the arguments each GameRun call receives and check that they match what the current code produces. It should also check that the full buffer is consumed in every case. A single dropped or extra read would show up as a shifted field or leftover bytes, and that is the regression most worth pinning down.